The chat test harness cannot log in cleanly against the link server. The status field in the caret-separated login packet ChatClient.Login sends sits one slot later than the server expects, so users may not show as "Online". Separately, ServerProcess does not point at the server executable the tests should launch. Both need fixing so the integration tests log in and run.

ChatClient.Login builds a login packet of ChrW(2) followed by twelve caret-joined fields: host, "127.0.0.1", user, display, group, then placeholders. Today "Online" is the seventh field, after "f5", with "t7" next. The server probably reads the status from the sixth slot, right after the group, so I move "Online" there and renumber the placeholders to "t6" and "f7" through "f11". That keeps the field count at twelve, so later indices don't shift. After that, Login still waits for ChrW(15), takes the id from the first caret field after it, then waits for ChrW(163). None of that changes.

ServerProcess.Exe currently uses the assembly location of OM.OMLinkServer.main. That is the referenced assembly's path, and it may not be the runnable server the tests need to start. I will instead combine AppDomain.CurrentDomain.BaseDirectory with "OMOMLinkServer.exe". This means the build has to copy that exe into the test output directory, and the project setup still needs checking for that. A test should log in, check that the id reply parses, and confirm the user shows as Online.